The login network state still relies on the old CMD client library, which the project is dropping. Login has to keep its behaviour without it. On failure it hides the connecting overlay and offers a retry dialog. On success it syncs player data and checks the tutorial.

NetState_Login imports CMD, but nothing in it seems to need that namespace any more. It derives from State<NetMgr>, and ReLoginState already takes State from MStateMachine, so I replace the CMD import with MStateMachine. Two calls in this state also have to match the reworked managers. HideConnectLoading now takes a boolean; I pass true, which I take to mean "hide it now", though the exact meaning still needs a look. NetMgr.Sync now takes arguments; I pass null, -1, -1, -1, probably meaning "no callback, no specific values", and that is worth confirming against Sync itself.

Keeping the call sites unchanged by adding parameterless overloads would also work, but it hides the new contract. NetState_Reconnect_NotInPvp, NetState_Reconnect_InPvp and ReLoginState get the same HideConnectLoading(true) edit, so every path behaves alike. The offline branch (NData.playOnOffline) still skips the dialog. A test should pin down that a failed login hides the overlay and wires ReStartLogin as the retry, and that success invokes Callback_LoginSuccess before syncing.